In the stock controller's session-entry import path, the loop over stored entry strings uses the terse names `list` and `s`. This makes an already dense parsing block harder to follow. The names should say what the values are, and behaviour must stay exactly the same.

Right now the code pulls a List<string> from the session under ENTRY_LIST_SESS_ID into a variable called `list`. It checks that the list is non-null and non-empty, then loops with `s` and splits each string on commas and then on '#'. The comment above already explains the rules: the last entry wins, and stored stock targets are not consulted. The variable names don't match that clarity. `list` says nothing about where the data comes from, and `s` hides the fact that each element is one encoded entry.

I'll rename them to `sessionEntries` and `entry`. That's a local rename only, so the null check, the Count > 0 guard, the early `break`s and the split order all stay as they are. I'm not going to restructure the parsing or touch the `break`-on-empty behaviour here; that belongs in a separate change. The existing tests for this import path should keep passing unchanged. The only check needed is that no other use of `list` or `s` remains in that scope.